The operation-flow code carries clutter that hides what it actually does. Several files import namespaces they never use. The main-track speed and reverse handling spells out a partial namespace path on every clip-helper call where the plain type name would do. Some calls also pass arguments by name for no clear reason. This produces IDE warnings and makes the files harder to read and review. I want these files tidied so they build cleanly without those warnings, with no change in behaviour.

In the main-track file, three methods read a clip's state through Helper.ClipHelper.GetSpeed and Helper.ClipHelper.GetIsReverse. The first sets speed and reverse together. The second changes speed only. The third toggles reverse. Each builds a before and an after SpeedEditPropertiesModel from those values. The Helper. prefix adds nothing. It is only a partial qualifier that leans on how the compiler resolves namespaces from the enclosing MainTrack namespace. I want the calls to read simply as ClipHelper.GetSpeed and ClipHelper.GetIsReverse, matching how other helpers are used.

Dropping the qualifier is only correct if ClipHelper, as a bare name, binds to the same type as before. I still need to confirm two things. First, the right using directive for ClipHelper's namespace is present in this file. Second, no other type named ClipHelper is brought into scope by another using. If one is, the bare name becomes ambiguous, or worse, silently binds to a different helper. The logic around the calls stays exactly as it is: speed-only keeps leftReverse, and reverse keeps speed and flips the flag.

Alongside this, I clear unused usings in the motion, media and effect flow files. In the effect file I turn the named arguments to PreviewSeek and UpdatePreviewEdit into positional ones. That is only equivalent if the positional order matches the parameters: useSelection second and limitAction third for PreviewSeek, and useSelection third for UpdatePreviewEdit. I'll check those signatures. Nothing new needs testing. The build must succeed with no ambiguity errors, and the existing speed and reverse tests should pass unchanged.